The web page tests each stand up their own throwaway HTTP server. Each one registers only some servlets and fills in singletons like ServerStatus and LinkFactory by hand, so what they exercise drifts from the program as Main starts it. The tests should all talk to one web server, started the way the running program starts it and signed in with the sample account. Pages would then be checked the way users actually meet them.

Right now WebTemplateTests carries a private Serve helper. It probes a free loopback port, builds an HttpServer with only ZalraDorServlet on "/", runs it on a background thread for a single raw request, then cancels it. WebJobsTests borrows that helper for its own Get and Post. Its constructor patches in ServerStatus, ArticleStatusStore and LinkFactory only when they are null, and posts to /login if no account is configured. The download tests lean on yet another helper, WebJobs. So there are three ad-hoc setups, none of them the real WebServer with all servlets, and their results depend on which test ran first. I want a single shared TestWeb that starts the program once. It uses TestEnv's config, signs in with the sample account, checks that the RPC test succeeds before any service threads make their first calls, sets a free webserver port, and runs Main's init functions apart from the API server and the empty folder sweeper.

In this file that means dropping Request and Serve, along with the socket, threading and nntp usings they needed. The login test then just calls TestWeb.Get on the login path with its redirect parameter, with no explicit TestEnv.Init. TestWeb.Start guards against running twice, so tests calling in any order are fine. WebJobsTests loses its copies of Get and Post and its SignIn. The download tests switch from WebJobs to TestWeb. The login test should still assert the 200 status line and the login page title through the real server.